Two sets of names in the PIM view code are vague. The lock identifiers used by PIMViewObject and PIMView (for the shared sources, the shared views and each view's bound sources) do not say which field they guard, so lock diagnostics are hard to map back to code. The WellKnownObject members that GetObject accepts are too generic. "Object" collides with the type name and with the contact location's own Object property, and "Source" is easily confused with the view source. Callers should be able to tell from the name alone whether they get the native item, the view source or the underlying source. Behaviour must not change.

PIMViewObject creates two static locks, syncSources and syncViews, with the LockHelper IDs PIMView_Sources and PIMView. Each PIMView constructor creates a boundSourcesLock with PIMView_BoundSources. When a lock report or a timeout names one of these IDs, I still have to work out which field it belongs to. "PIMView" on its own even reads as if the whole class were locked. I want each ID to be the owning class plus the field name: PIMViewObject_syncSources, PIMViewObject_syncViews and PIMView_boundSourcesLock. Then a report points straight at the lock. Only the ID values change. The fields, the TimedLock calls and their message strings stay as they are. The ID enum lives in LockHelper, so its members have to be renamed there. Anything else that uses the old members still needs a look.

The other rename is on WellKnownObject. Both GetObject overloads default to WellKnownObject.Object and switch on Object, ViewSource and Source. Object returns source.UnderlyingSource.GetObject(...), ViewSource returns the PIMViewSource, and Source returns source.UnderlyingSource. "Object" says nothing about what comes back, and it reads badly next to IContactLocation, which has a property that is itself named Object. "Source" next to ViewSource invites mixing the two up. I'm renaming them to NativeObject and UnderlyingSource, which match what each branch returns. ViewSource keeps its name. RootFolder is also used as a value, by ContactLocation when it is built from a source. I could add aliases instead of renaming, as FolderType does with Contacts = AddressBook. But aliases would leave the ambiguous names in use, and the point is to stop writing them.

The edge cases are in how the enum is stored and how callers compile. ContactLocation writes and reads its Object under the "obj" key with GetValue(typeof(WellKnownObject)). Renaming a member keeps its underlying value, which is probably what decides whether old stored settings still load. That still needs a look, together with any place that might parse the names as text. Every caller that passes WellKnownObject.Object or .Source must switch to the new names. The new ContactLocation and the Lotus Notes source already use NativeObject and RootFolder. The default case of the switch is untouched, so unknown values behave as before.

A test should check three things. GetObject(id) and GetObject(dobj) without a kind still return the native object from the underlying source. ViewSource and UnderlyingSource return the PIMViewSource and its UnderlyingSource respectively. A ContactLocation that was serialized before the rename comes back with the same WellKnownObject value. A simple check that each lock is built with its matching ID would catch the lock IDs being mixed up again.